The agent open endpoint hands back a tab id as a string. Zoom and close reject it unless it is a bare JSON number, so an agent cannot echo back the id it just got. The test host should return a realistic tab id and record the open call, so tests can prove an id round-trips unchanged.

Right now TestHost.OpenAsync returns the URL and the newTab flag joined into one string. The route test checks that string to prove the arguments arrived. That string is not a tab id, so the test never tries the real flow: open, then send the returned "tab" value back to zoom or close. In the service, TabId only accepts a body "tab" that reads as an Int32, and AgentClose has its own int-only parse. A string id from open is therefore refused. I'm changing TabId to parse both string and number forms, and I'm having AgentClose use TabId.

On the test side, OpenAsync should store its arguments in a public Opened tuple and return "7". Seven is the id that CloseTabAsync already treats as an existing tab. The test can then assert on Opened for both the agent and the plain open routes. It should send the string tab straight back to zoom, expect tabId 7, and expect close to return ok. The existing bad-request checks stay as they are.